In the trade offers list, the loop that builds one scroller entry per offer uses a one-letter variable `i`. That name reads like a loop index and is unclear next to the `this.items` field. The wanted outcome is a descriptive name, with behaviour left exactly as it is. This is part of a broader naming cleanup across the trade and shop code.

Right now the loop over `items` creates a `ScrollerItem`, sets its `offer`, looks up `ThingDetails` through `GameResources.GetThingInfo` for the offered item's id, copies `type` when the lookup succeeds, and adds the entry to `this.items`. The local is called `i`, which suggests an integer index and makes the code harder to scan. I'm renaming it to `scrollerItem` to match its type. That is also the name the shop code is moving to for its scroller entries. In the same spirit, other trade files are renaming their `ThingDetails` locals to `thingDetails`, which this loop already uses.

This is a rename only. No logic changes. The null check on `thingDetails` stays. Unknown items still keep the default enum type. `MakeItems(currentType)` is still called afterwards. There is no new edge case and nothing to test beyond the existing behaviour: a build, plus a quick check that the offers list and the type filter behave as before, is enough.